The walk-animation counter in the character scripts is called `walkFlg` or `walkflg`, and some carry the comment "足フラグ" (foot flag). It is really a frame index that cycles through walk sprites, not a flag. The name misleads readers. It should be renamed consistently across the character scripts to say what it holds.

In ScheduleChara the field `walkFlg` is incremented each time `actionTimer` reaches `walkChangeTime`. It wraps to 0 once it reaches 4, and a switch on it picks which walk sprite to load from Resources. In the other scripts the same counter is spelled `walkflg` and wraps at the length of the sprite array before indexing into it. In every case it is an index into the animation sequence, yet the name suggests a boolean-like toggle. The inconsistent casing also makes searching for it awkward. I'll rename it to `walkFrame` everywhere: ScheduleChara, EventOpponentAction, EventAction, AdventureChara, EventDanceAction, and any other scripts that use the same pattern.

The rename is behaviour-neutral. The increment, the bounds checks and the reset in ChangeStatus all stay exactly as they are. The fields are private or default-private, so no other class should reference them, although I'll still grep the project for leftover spellings. The "足フラグ" comments probably deserve updating too. No new test is needed beyond the project compiling and the walk cycles looking the same.